When someone signs in with an account other than the Windows profile's, the SQL Server tab's Backup Now writes the set's contents and starts the job under the wrong user. The service then cannot find the set. Server backups must use the signed-in account.

Today the SQL tab passes Util.CurrentUser(ObjUtil.APPDATA_PATH) as the user to ObjUtil.WriteSQLBackupsetContent, and StartBackup in the common base does the same. That call probably resolves to a user other than the account signed in on the app. So when the two differ, the set and the job land under a user the service does not run for. The VMware, brick-level Exchange and disk image tabs read or start sets the same way, so they change together. I take the user from one place, a SignedInUserName on the shared base, rather than fixing each call to look the name up itself. That keeps the writing of a set and the starting of its job from drifting apart.

The two calls that matter here are the write of the set contents and StartBackup. Both must name the same account, or the job starts for a set that does not exist under that user. WriteSQLBackupsetContent still returns false on failure, and the backup is not started then. I still need to check how SignedInUserName is filled and what it holds before sign-in completes. A test should sign in as an account that is not the Windows profile and run Backup Now through the service's job runner. It should check that the set is stored and the completion comes back under that account.